When one change request lists the same hour twice and then a further hour that overlaps it, the overlap must still be reported and nothing may be saved for that day. Nothing currently guards this case. A regression here could quietly write overlapping allocations for an employee, so the behaviour should be pinned.

`ModifyAllocation` takes a list of `ParamHour` entries and should refuse the whole request when hours overlap. The refusal shows up in `Fehler` with a message containing "in die quere". The weak spot is how the overlap check handles an entry that repeats an earlier one exactly. If the check only compares neighbouring entries, or skips identical duplicates, the duplicate can probably end up as the entry compared with 11–14. Then it gets skipped, and the real 9–12 against 11–14 overlap slips through. I still need to look at how the production code walks the list. This change only adds a test; I am not touching the production code here.

The test uses a fixed future date. It sends 9–12 twice, then 11–14 with a different status. All confirmation and warning prompts are switched off and the admin is the planner, so nothing can stop the run for another reason. The test checks two things. `Fehler` must mention the overlap, and `AusDatenbank(tag)` must be empty. An empty day shows the whole request was rolled back, not just the clashing hour.